The defense mapping sketch tool has three problems. It only lets users drag a rectangle, when they need to sketch a free polygon. The reported bearing can come out as 360, which is outside the intended 0–359 range. Areas shown in units other than square meters are wrong because the conversion goes the wrong way. Users rely on these values to measure areas and orientations, so each one needs to be correct.

Initialize sets SketchType to SketchGeometryType.Rectangle, so users cannot draw an arbitrary outline. I'm switching it to Polygon. The rest of the tool probably handles general polygons already, but I still need to check that nothing downstream assumes four corners. In the bearing code, the angle from m_centerLine is converted to degrees and normalized. It is then clamped to 359 if it is at or above 360, and only after that rounded. A value such as 359.7 passes the clamp and rounds up to 360, which is exactly the case the comment warns about. Rounding before the clamp fixes this, and the existing check then catches the 360.

The area conversion is the bigger issue. CalculateMetrics returns square meters, and the switch on CurrentSettings.UnitsOfMeasure picks a square-meters-per-unit factor. The code multiplies by that factor, which gives the wrong result for every unit whose factor is not 1. Dividing is the fix, and I'll update the comment to match. Unknown names, including "Meters", keep the factor of 1 and are unaffected. The "Milimeters" spelling stays as it is because it must match the settings value. Tests should check that a bearing just under 360 reports 359, and that a known square-meter area converts correctly for a non-meter unit, such as the square-foot figure being larger than the square-meter figure.